AgentSatisfactionSupply does not start with the header every agent shares, and the delivery-reward entries it describes have no type. The struct should open with the shared agent header and give those entries a type whose size fits their region.

AgentSatisfactionSupply is an explicit 0x4F8-byte layout. Its three 0x3C-byte ItemInfo entries begin at 0x20. Nothing currently describes the first 0x20 bytes, although AgentInterface is meant to be the common 0x20-byte start of every agent. The delivery entries that occupy 0x134 to 0x140 probably point to a DeliveryItemInfo type that does not exist yet. I am adding the header as a field at 0x0, as I am for AgentShop, AgentScreenLog and AgentSatisfactionSupplyResult. It ends exactly at 0x20, so it does not overlap _items.

Three entries across 12 bytes means each one is 4 bytes. I define DeliveryItemInfo as an empty explicit struct of Size 0x4 rather than using a raw int array, because nothing reads its members yet and the named type keeps the layout readable. A test should check that sizeof(DeliveryItemInfo) is 4, that the agent is still 0x4F8 bytes, and that AgentInterface sits at offset 0 with _items at 0x20.